The link settings property that holds the chosen link positioning (project base point and the like) is called Status, which reads as if it held a load or health state. Callers set it from a "positioning" combo and show it in report titles, so the name misleads. The setting should be named for what it actually means.

Today LinkSettings exposes a LinkPositioning property named Status. Its constructor defaults it to LinkPositioning.ProjectBasePoint. This dialog fills it from PositioningOptions using PositioningCombo.SelectedIndex, clamped to at least 0, and Reset looks up the default's index in the same array. The runner copies it into LinkScanner.LinkOptions and passes it to LinkStatusText.Describe for the HTML report title. Every reader treats the value as a positioning, not a status, so the name is wrong. I rename it to Positioning instead of adding a second alias property. An alias would leave two names for one value.

The rename has to go through every use: the LinkSettings declaration and its constructor, this dialog's save and Reset paths, and the LinkOptions initializer with its own property. The report title call follows too. Other files change as well. I still need to search the project for any remaining Status uses on LinkSettings or LinkOptions. I also need to check whether the settings get persisted by property name, because a saved value under the old name would then no longer load. A test should confirm that a default LinkSettings still has Positioning set to ProjectBasePoint. It should also confirm that Reset selects that entry in the combo.